In the tesla tower's upgrade canvas script, the field holding the tower's `tesla` component is named `dmg`. The damage value on that component is also called `dmg`. So every upgrade step writes `dmg.dmg = ...`, which reads like a typo and hides what is being changed. Anyone adjusting the upgrade levels has to stop and work out which `dmg` is the component and which is the damage number. The field should have a name that says it is the tesla component. Upgrade behaviour, prices, radii and damage values must stay exactly the same.

The canvas script keeps several references. It has the `SphereCollider` from `sphereMain` in `Sphere`, the `BalanceScript` found on "Terrain" in `balance`, and the `tesla` component from the same `sphereMain` in a private field called `dmg`. In setup it sets the tower to level 1. It writes the level-1 damage-per-second from `balance` into the component's own `dmg` field and sets the sphere radius to 6. Each purchase branch then raises the price, the radius (7 up to 14) and the damage from the matching `teslaDMGPerSecLevelN`. So the pattern `dmg.dmg = balance.teslaDMGPerSecLevelN` shows up once in setup and once for each level from 2 to 9.

The trouble is only the name. The reference to the whole component shares its name with one of the component's fields. Reading `dmg.dmg` means stopping to work out that the first part is the `tesla` script and the second is the damage number. That gets worse as more properties of the tower might be set from here. Nothing behaves wrongly because of it, but it slows down reading and invites mistakes when editing the branches.

I'm renaming the private field to `teslaScript`. That matches what it holds, and it reads naturally next to `Sphere` and `balance`. I considered renaming the field on the `tesla` class instead, for example to something like `damagePerSecond`. That would touch another class, and it could break serialized inspector values, because Unity stores public fields by name. Other scripts may also read `tesla.dmg`, which I would need to check before touching it. Keeping the change inside this private field avoids all of that. The field is private and not marked for serialization, so renaming it does not affect any saved scene or prefab data.

What has to change is every use of the old name in this file. That means the declaration, the `GetComponent<tesla>()` assignment in setup, the level-1 damage write, and the damage writes in the branches for levels 2 through 9. The lines that set the damage itself, `.dmg` on the component, keep that member name. Only the left-hand reference changes. Everything else in those branches stays the same: `buyLevel++`, the price values, the radius values, the button text, the light colour changes and the `PlayOneShot(buy)` calls.

There are few edge cases. I need to make sure no local variable or parameter elsewhere in the class is already called `teslaScript`, or it would shadow the renamed field. The compiler will catch any use I miss, since the old name will no longer exist. The max-level branch keeps its existing behaviour: it sets the level-9 price and damage and shows "Max". I am not changing how further buys are blocked, only the identifier.

For checking, the main thing is that the tower still behaves the same. After setup the `tesla` component's `dmg` should equal `teslaDMGPerSecLevel1` with the radius at 6. After each purchase the damage should match the right `teslaDMGPerSecLevelN` and the radius the right value. A play-mode test that buys through all levels and checks the component's damage and the collider radius at each step would cover this. It would also catch any branch accidentally left writing to the wrong object.